Converting a model point to screen pixels sometimes lands one pixel off. With a rotated floor plan, a point that should map to (150, 300) can come out as 149 or 299. The mapping should give the nearest pixel, so screen and model coordinates stay consistent.

The method computes ratioDx and ratioDy from lengths projected along the view's axes. It interpolates between screenView.Left/Right and Bottom/Top, then casts the result straight to int. That cast truncates toward zero. When the view's RightDirection and UpDirection are rotated, for example by 30 degrees, the projection goes through cos/sin arithmetic. A value that should be exactly 150 can then come out as 149.9999…, and the cast drops it to 149. Axis-aligned views happen to produce exact values, which is probably why the existing test at (400, 450) passes.

I'll round to the nearest integer with Math.Round before the cast, for both X and Y. The other choice is adding an epsilon before truncating, but that only moves the error to a different boundary. Rounding treats errors in both directions the same way. One thing Math.Round does differently: a true .5 fraction now goes to the even neighbour, where truncation always went toward zero. That seems acceptable for pixel mapping.

The test should use a plan rotated by π/6 with an offset origin. It should check that a model point maps to exactly (150, 300), and that ToModelCoordinatesIn maps (150, 300) back to the same point within 1e-9.